The skin cancer stage 3 scene and the brain tumor stage 4 scene use the same ice, gel and bandage trays, yet each spells out its start state separately in the start-state table, and the two copies already differ in formatting. A fix to one scene's list can easily miss the other. The skin cancer stage 3 entry also sits at the bottom of the table, far from its sibling stages. The parser also documents and handles an "inactive" state that nothing appears to need. I want one shared description for the two scenes, a tidier table and no change in behaviour.

The StartState dictionary maps each scene name to a text that describes the objects the scripts expect to be in a given state at start. Each clause is "state: names", and clauses are separated by semicolons. The accepted states are NotMove, hidden, unseen, off, inactive, empty, locked, "under PARENT" and "field F". The switch in the applying code turns each state into a component change. For "inactive" that change is SetActive(false). SkinCancerGP3 and BrainTumorCancerGP4 both list NotMove for GelTray and BandageTray, then hide the same ten names: IceTick, GelTick, BandageTick, HandHint, IceTool, GelTool, BandageTool, GelPaste, GelPaste.0 and Watch. Apart from spacing, the only difference is that BrainTumorCancerGP4 puts Eyes in front. These two copies are the problem. They are two descriptions of one tray setup, kept in sync by hand.

The table already has this pattern. Eyes and Panels are const strings that entries concatenate in. So I'll add one more const holding the ice/gel/bandage text. BrainTumorCancerGP4 becomes Eyes plus that const, and SkinCancerGP3 becomes the const alone. I'll also move SkinCancerGP3 up next to SkinCancerGP2 so the skin cancer stages read in order. I considered a helper that builds the text, or a separate table of shared fragments. That would add machinery for one repeated string, and it would not match how Eyes is handled.

The joins need care. Eyes ends in a semicolon, so Eyes plus the const gives exactly the text BrainTumorCancerGP4 has now, provided I copy that entry's spacing: no space after the semicolon before "hidden:". SkinCancerGP3's current text has "; hidden:" with a space. With the shared const it loses that space. This is only safe if the parser trims each clause after splitting on semicolons. Since BrainTumorCancerGP4 already relies on the no-space form, the parser probably accepts both, but I still want to confirm it trims rather than assume it does. The const must also not end with a trailing semicolon. A trailing one could produce an empty clause, and I don't know how the parser treats that.

For "inactive", I'll drop it from both the doc comment and the switch. No entry in the table uses it. Other code might build or extend these strings, though, so I need to search the project for "inactive" before removing it. If some scene or other file does rely on it, that object would quietly stay active, or fall into whatever the default branch does. I'll rewrap the doc comment at the same time so it stays readable. The remaining states and the under/field forms stay as they are.

Nothing else should need to change. The const is private to this class, and the scene keys stay the same, so Known and any lookups by scene name are unaffected. The other files touched alongside this are separate from this table.

A test should apply the start state for SkinCancerGP3 and BrainTumorCancerGP4. It should check that GelTray and BandageTray end up locked, and that all ten hidden names have their Image disabled, including GelPaste.0, the first child of GelPaste. For BrainTumorCancerGP4 it should also check that the Eyes objects are hidden. A cheaper check compares the parsed clauses for each scene with the clauses parsed from the current strings. That pins down the whitespace point for SkinCancerGP3 directly.